The update feed is moving to a different host. The application's feed address and the release fixtures in the update tests still use the old one. The application and the standalone updater each check a release before installing it, but nothing today shows that both accept the same signed release. If they drift apart, the app could download an update that the updater then refuses. I want the new host used throughout and test coverage that ties both checks together.

Right now the application's `UpdateProtocol.FeedUrl` points at the old host. The test helper `Release()` builds `DownloadUrl` from that same old host under the releases path. The existing tests cover signing and tamper detection: a payload with "2.0.0" changed to "9.0.0" must throw `InvalidDataException`. But they only call the unqualified `UpdateProtocol`. There also seems to be a second copy of the protocol under `ObtaVex.Services.Updates` that the application uses, and nothing checks that the two agree. The download URL is probably checked against the expected host and `ReleasesPath`. If so, switching the feed without switching the fixture would break the tests, and switching one protocol copy but not the other would break real updates.

I'll change the host in `FeedUrl` and in the fixture together. Then I'll add a test that takes one signed envelope through `Verify`, `EnsureCanInstall` and `VerifyInstaller`, first on the fully qualified application type and then on the updater's type. The test pins down that the installer bytes `[1]` match the fixture's `Sha256` and `Size`, and that the current version "1.5.0" meets `MinimumVersion` "1.0.0". The temp file must be deleted in a finally block. I still need to check whether the updater's copy has its own host or feed constant that needs the same change.